Today, assigning null to NormalImage on this image control throws, because the setter resizes the control from the image. The wanted behaviour is that a null image is accepted and the control keeps its current size. The paint handler also leaks GDI+ objects on every repaint, which wastes handles in long-running UIs, and it should stop leaking them.

The NormalImage setter stores the value, copies its Width and Height onto the control and invalidates. A null value therefore causes a null dereference. Sibling controls in this namespace have the same setter, and one of them feeds BackgroundImage into NormalImage from its constructor, where null is plausible. I'll guard the resize so that null simply keeps the current size and still invalidates. The paint code probably treats a null image as nothing to draw, but I still need to check how it handles a null _NormalImage or _CheckedImage. Throwing an ArgumentNullException would keep the crash, so it's the wrong fix.

In OnPaint, the transparent-background branch creates a Bitmap and a Graphics for it, and the else branch creates a SolidBrush. None of them is ever disposed. I'll dispose the Graphics before the bitmap, once the bitmap has been drawn, and dispose the brush after the fill. A test should set NormalImage to null and check that no exception is thrown and Width and Height are unchanged.